The role equipment page test sets the role to level 1 and expects "1级". That value is too close to a default to show anything: if the page ignored role_level, or filled the label from some fixed value, the test could still pass. The test should use a distinctive level, so it proves the level label reflects the role's actual level.

Today the test sets Game.ClientRoleInfo.role_level to 1 before opening RoleEquipPage and asserts "1级 安娜贝尔卡" for _LevelLable plus the truncated _RoleNameLable. A level of 1 is the value a fresh role or an unset field most likely produces, so the assertion can't separate "reads the level" from "shows a starting level". The other suites I'm tightening in the same pass have the same gap. Garden, quest and activity tests now set a non-trivial level, so level-scaled yields and awards give values like 90 or 500 that couldn't come from defaults. The fix here is to set the level to 9 and expect "9级".

I'm leaving the rest of the test alone: the name truncation, the equipped item ids 1001 and 1101, the avatar weapon and body models, and the craft cells. Only the level needs to stop looking like a default. I considered a fresh test just for the label, but editing the existing assertion keeps one scenario covering the whole page header. The test should pin the exact "9级" text, so a regression to a constant or an off-by-one in level display fails.